Dunks stop scoring reliably once a regular shot has been taken at a hoop: the hoop only counts a dunk when its shot delay is clear, and a dunk never clears it. Separately, the dunk indicator grows by the whole dunk distance minus one every time the distance upgrade changes, so it balloons after repeated upgrades. Dunks should score every time, and the dunk zone should track the real upgrade value, as the shot zone already does.

In the scoring branch, a dunk only scores when StartDelay == 0, and then it sets StartDelay to Time.time + 0.15f. The comment there assumes StartDelay is 0 on a dunk because TakeBall never sets it on that path. But never setting it is not the same as clearing it. Any earlier shot or dunk leaves a nonzero value behind, so a later dunk probably skips scoring. My fix is to reset StartDelay to 0 in TakeBall's isDunker branch, next to speedMod and TargetPT, and reword the comment to say that TakeBall clears it. That keeps the existing single-score guard: the first frame sets the delay, so a dunk still scores only once.

For the indicator, the branch taken when curDunkDist != static_variables.dunkDist adds dunkDist - 1 to DunkInd's x scale and sets newDistMod to half of it. That is only correct on the first step from 1, so repeated changes compound. I want it to use dunkDist - curDunkDist, matching how the shot zone uses the difference from its last value. That only works if curDunkDist is updated to the new value after this block, which I still need to confirm. Tests should check that two dunks in a row both score once, and that the indicator's width after several upgrades matches the total change.